An enemy that spawns inside an explosion's blast area while the blast is already active takes no damage. Today only enemies that are present when the explosion begins get hurt. Anything that appears inside the blast during its short lifetime should be damaged the same way, so blasts behave consistently.

The existing explosion test spawns two Dumdums, shoots upward, waits a fixed 0.4 seconds and then checks that the directly hit enemy is dead and the one beside it has taken damage. That only covers enemies present before the blast. An enemy instantiated inside the blast after `script_explosionDamageEnemy` exists probably never takes damage. My guess is that the trigger message reaches it before its own start logic has run, and the damage path ignores it or it is lost. So the fix likely belongs in how the explosion or `script_enemy` handles a trigger that arrives before the enemy finishes starting. That code still needs a look to confirm the cause.

For the test, I swap the fixed wait for a polling loop that waits until `Game.Find<script_explosionDamageEnemy>()` returns something. I then instantiate a Dumdum prefab at the explosion's position, wait 0.1 seconds, and assert that this late enemy is either destroyed or has no health left. The existing assertions on `hit` and `beside` stay as they are, so the normal blast damage is still checked.